Rebuilding the filter tabs from the model's order does not raise Removed events for the existing tabs, even though the method's own comment promises Removed and Added events for every tab. Collapsing also clears the expanded flag before unsubscribing. Listeners that react per tab miss removals and can leave stale state behind.

The rebuild method says it raises Removed and Added events for every tab. It currently calls Tabs.Clear(). On an observable collection, Clear usually raises a single Reset notification, not per-item Remove notifications, so handlers that track individual tabs probably never see those tabs go. I'll take tabs off one at a time from the end until Tabs.Count reaches 0. Each removal then raises its own event, and removing from the end avoids shifting the later items. An empty collection simply skips the loop. The re-add through _filterModel.Order.ForEachNullSafe and the first-tab selection stay as they are.

In OnCollapseStarted, _isExpanded is set to false before Unsubscribe() runs. I'll move Unsubscribe() first so any teardown work it triggers still sees the expanded state. I still need to check whether Unsubscribe reads _isExpanded. A test should confirm that rebuilding raises one Remove notification per existing tab, and no Reset, before the Adds arrive in model order. It should also confirm that SelectedTab is null when the order is empty.